Two bus bugs need fixing. First, once the level chooser hides the bus and shows it again, the bus stops playing its cheering "woho" sound. Second, after a steer key is released, the skid marks stay on, so the bus keeps leaving marks while driving straight. Both should behave correctly every time the bus is shown and driven, and tests should cover both.

In BusDrive, the method that resets the animation flags also starts the wohooSound coroutine. Hiding the GameObject, as the chooser does, stops every coroutine on it, and nothing starts this one again. I will move the StartCoroutine call into OnEnable so the loop restarts whenever the bus becomes active. That is simpler than having the chooser restart it, and a comment will explain it. The other bug is in the branch that zeroes FLWheelCollider and FRWheelCollider steerAngle when no steering is held. It leaves currentsteer set, and the skid-mark logic probably reads currentsteer, so the marks stay on. I will reset currentsteer to 0 in that same branch.

For tests, J07 will start level1 with its own prefs through the chooser's getPlayHit, drive forward for a few seconds, and assert "Sound started: woho" appears. The skid test will drive in mode 2 with up and right held, assert SkidMarkPrefab is active, then release right and assert it goes inactive.